Clean up leftover clutter in the form's code. `f_count` and `Button1_Click` declare many locals that are never used or only written to, such as a two-element file array, a file-count copy, and scratch strings and ints. The folder-creation handler also creates the output directory twice and keeps an unused `DirectoryInfo`. This noise triggers compiler warnings and makes the split logic harder to follow. Behaviour should stay exactly the same.

Right now `f_count` declares `l_files`, `i`, `f`, `z`, `r1` and `e`, and as far as I can tell none of them is read. `Button1_Click` does the same with `l_files`, `f`, `int_filename`, `t`, `z`, `r1`, `cc` and `numcount`. Some of these are even assigned. `l_files[0]` and `[1]` are set to empty strings, `numcount` is set to 1, and `cc` gets `OpenFileDialog1.FileNames.Length`, but nothing reads them afterwards. They are dead stores, probably left over from an earlier loop design. The folder-creation branch calls `Directory.CreateDirectory(Label1.Text)` and then calls it again only to hold the result in `di`, which is never used.

I'll delete the declarations and the dead assignments and keep the variables that are really used: `j`, `z1`, `g` in `f_count`, and `i`, `l`, `j`, `h`, `z1`, `wk`, `m` and `k` in the handler. Before removing each one I need to confirm it has no other reference in the method bodies. The compiler will catch any I miss. I'll keep the first `CreateDirectory` call and drop the second. Creating a directory that already exists does nothing, so that call is redundant and does not change behaviour.

This is cleanup only. The file dialog, the filter, the cancel path that disposes `p_g`, and the progress-denominator logic all stay as they are. A test should show that selecting files and splitting them gives the same output as before, that cancelling still returns cleanly, and that answering Yes at the prompt still creates the missing folder once.